The deathmatch setup script is hard to read in a few places that keep confusing people. System chat messages ("Match Started", team joins, players leaving) are posted with a bare `3` as the message category, so nobody can tell what kind of chat entry they are. The end-of-match check uses flags called "red win" and "green win" that are actually true when that whole team is dead, which reads as the opposite of what happens. The join-side RFC also takes an unhelpfully named `num` argument. Please make these read correctly without changing any gameplay or networking behaviour.

Right now every host-side announcement in this class, including match start, a player joining the Blue or Red side, and a player leaving, calls `ChatInput.ChatWindow.AddMessageToChat` with a literal `3` as its third argument. Elsewhere that value has a named form, `ChatLabel.Event`, which says what the number means: these are event notices, not player chat. Passing the literal hides that and would silently go wrong if the label values were ever reordered. I'll use `ChatLabel.Event` at all four call sites. I don't need to touch any other file. I still need to check whether `ChatLabel` is an enum taken directly by `AddMessageToChat` or a set of int constants, and whether `Event` really is `3`, so that this stays purely a naming change.

The bigger readability trap is in the death handling. After marking a player as no longer living, the code loops over `RedPlayers`. It sets `redWin` to true for each entry and clears it and breaks as soon as it finds someone still living. So `redWin` ends up true only when every red player is dead, and in that case it sends `TNet_MatchEnded` with `1`. Someone reading "redWin" would assume red won, while the code is really signalling the other side's victory. The green branch mirrors this and sends `0`. Renaming the flags to `allRedDead` and `allGreenDead` makes the condition match the name. I'm deliberately not restructuring the loop or changing the values sent. The goal is to clarify, not to alter the end-of-match protocol.

The loop has one edge case I want to keep intact. If a team list is empty, the flag never gets set and stays false, so an empty team does not end the match. The check also runs red first and only looks at green in the else branch, so if both teams are dead at once only the red-side result is sent. Both behaviours come through a pure rename unchanged.

For `AllowPlayerJoinedSide`, the second parameter is the player's index within their team. The host computes it as `Count-1` after adding the player, and it arrives through `TNet_AllowPlayerJoinedSide`. I'll rename it from `num` to `playerNumber` to match the host-side variable. RFC arguments are matched by position, so the rename doesn't affect the wire format. I do need to update every use of `num` in the method body, which continues past the first lines.

There isn't much logic to test, since behaviour should be identical. What's worth pinning down is that the match-ended message still carries `1` when all red players are dead and `0` when all green players are dead, and that it isn't sent while any player on a team is still alive or while a team list is empty. A quick check that join, leave and start announcements still appear with the event styling would confirm the label value matches the old literal.